This class no longer compiles against the rest of the code. The script visitor interface now has a new name. The call that marks a property descriptor as discarded uses an unclear member name that callers no longer use. The cloning routine is written as parenthesized expression statements, which C# rejects. The file should build again, and property deletion, symbol copying and cloning should behave as they do now.

When an own property is deleted, the code removes the entry from `properties` and marks the descriptor as discarded through `__n18a60e19163041bc27d05073()`. It then decrements `propertyCount`. The second site puts a `Copy()` of the symbol and marks the original the same way. I will switch both calls to the descriptor's readable `deleted()` method. That method probably needs a check to confirm it exists on the descriptor type with the same meaning. The order stays the same: remove or put first, mark second, and decrement the count only on deletion.

The obsolete `CallFunction` override still takes `IDallaRenVisitor`. The sibling overrides now take `IZmScriptVisitor`, so the base signature has probably moved too. An override must match it exactly even when it carries `Obsolete(..., true)`, so only the parameter type changes.

In `CopyPropertiesTo`, statements such as `((clone as JsDictionaryObject).IsExtensible(...));` are not valid C#, because a parenthesized expression is not a statement. I will drop the outer parentheses and keep the same calls and assignments in the same order. The clone still shares the `properties` reference rather than getting a copy.

Tests should check three things. Deleting an own property lowers the count by one and leaves the descriptor marked. Copying a symbol stores a copy and marks the original. A clone ends up with the same properties, extensibility, count and prototype.